When the saved device session file is malformed, creating the device manager fails entirely: the load error escapes the session loader and the constructor, so the app can't start its device handling. A corrupt session file should instead be logged and ignored, starting without a previous session. Also, a failed device scan should be logged rather than reporting devices as if it succeeded, and previous-session restoration should happen only once.

Right now LoadSession calls XDocument.Load on SessionFilePath before entering its try block. The existing comment admits that a malformed file therefore throws out of LoadSession and, through the constructor, out of DeviceManager creation. The fix I want is to move the load inside the existing try, so the existing handling catches it. I'm assuming that handler logs the error and leaves no previous session in use; I still need to confirm that. I'll also rewrite the comment so it describes the new behaviour. The size guard (length under 104 returns early) stays as it is, because it handles files that are too small, not malformed ones.

Two related problems are in the same flow. The method that checks LoadPreviousDeviceSession starts a BackgroundWorker every time it is entered while that flag is set. If it is called again, the session devices would probably be instantiated twice, so I clear the flag before the worker is created. In the scan completion handler, IsScanning is reset and commands are requeried even when the worker failed. It then raises AllDaqDevicesChanged and MotorDevicesChanged with whatever partial state it has. Instead, when runWorkerCompletedEventArgs.Error is set, I'll log it and return before raising those events. The reset and requery still run first.

Tests should pin down four things. A garbage session file above the size threshold must not throw from construction. Restoring a session twice must start only one worker. A scan that throws must log and raise no device-change events.